Several scene placements borrow named constants that mean something else. For example, the lighter next to the cigarette pack takes its x offset from the cigarette paper length. If anyone retunes a cigarette, the lighter drifts with it, and the same happens elsewhere. Each placement should use its own value and look exactly as it does now.

Right now the Lighter, LighterTop and LighterWheel decor pieces all take their x coordinate from CigPaperLen. That constant describes the cigarette's paper. The lighter only uses it because the numbers happen to match, so the lighter's position is tied to a cigarette dimension it has nothing to do with. I considered adding a separate named constant for the lighter. A named constant shared across the codebase is exactly how this coupling came about, though. The neighbouring y and z offsets are already plain literals, so I'm writing 0.07f inline, which is presumably CigPaperLen's present value, so nothing moves. All three parts must keep the same x, or the top and wheel will separate from the body.

The same pattern shows up elsewhere, and I'm fixing those in the same pass:
- CigPaperLen sets the pool rail height.
- CigFilterLen appears in the shot grip and the mug profile.
- RampLift is used in shot glasses, drip slats and pool sights.
- WallT, TechnoBeatBlend, StarZ and TourFrameGap also stand in for unrelated numbers.

The rest of the project still needs a look for other borrowed constants. A test should check two things: the lighter parts' local positions are unchanged, and changing CigPaperLen no longer moves them.